In the sandbox screen, the Play button is always clickable, even when one side's map has no units, so a user can start a battle that has nothing to fight. Play should be enabled only while the red map and the blue map each hold at least one unit. It should go back to disabled as soon as either map is empty again. Pressing it while disabled should leave the user in the sandbox.

Right now nothing in the sandbox seems to tie the Play button's interactable state to what is on the maps. Placing or removing a unit through the painter does not tell the button anything, so Play stays pressable with empty maps. I probably want the button's state recomputed whenever the editor's unit set changes, rather than checked only at press time. Disabling the button itself gives the user visible feedback, and a disabled Button already ignores presses, so no separate guard is needed in the Play handler.

The edge cases are the transitions. With neither map filled, Play is off. With only red filled, it is still off. It turns on once blue gets a unit. A right-click removal on blue turns it off again. Re-placing the unit turns it on. The test starts in the Sandbox scene and checks these flips step by step. It also confirms that pressing Play while disabled leaves the active scene as Sandbox after a short run, and that a final press with both maps filled loads MainGame. I still need to check how the editor counts units per side so the condition uses per-map counts, not the total.